The tutorial step that waits for the hero compose cutscene ("Lobby_Direct_HeroMix") never finishes, so its trigger stays stuck even after the cutscene has played and closed. The step should keep waiting while the cutscene is missing or still showing, and let the trigger continue once it closes.

In Action_TutorialStep_Cutscene_HeroCompose, Init does nothing, and nothing else in this class ever assigns _HeroCompose. Execute starts with `if (_HeroCompose == null) return true;`. Since the field always stays null, Execute takes that early exit on every call. The code after it never runs: it reads `_HeroCompose.UIObject` to get the UIPanel and presumably decides when the cutscene has ended. Returning true probably means "keep waiting", so the step waits forever.

My fix is to look the form up through UIFormManager.Instance.GetUIForm<UICutScene_HeroMix>("Lobby_Direct_HeroMix", "UI Root (2D)", TsLoadRequest.LoadType.None). I do this once in Init, and again inside the null branch of Execute. The cutscene may not be loaded yet when the step starts. With LoadType.None the lookup probably returns null in that case rather than loading the form. Retrying on each Execute picks the form up once it opens, and the null check keeps waiting until then. A test should run a trigger with this step and check three things: it does not end before the cutscene opens, it does not end while the cutscene is visible, and it ends after the cutscene closes.